In SetData, the loops that destroy the old credit, boost and care pack views name their loop variable `i`. The index loops that build the new views right after them also use `i`. This makes the method hard to read. The same kind of unclear short name appears across the UI and model code. I want descriptive names, with no change in behaviour.

SetData clears each of the three view arrays (credits, boosts, carePacks) with a foreach over the old array. It skips null entries and destroys the game object of each remaining one. Then it allocates a new array sized to the model list and fills it in a for loop whose index is also `i`. The two scopes do not overlap, so this compiles and works. But `i` means a view in one loop and an integer index in the next, which invites misreading. Renaming the foreach variable to `view` fixes that and matches the name used in the similar cleanup loop over `genius` in the store view.

This is a rename only. The null checks, the Destroy calls, the array sizing from the model counts and the instantiation loops all stay as they are. I'm doing the same in the companion files: `cr` to `couldRebrand`, `fansP` to `fansRatio`, `coins` to `fans`, the misspelled `phisycalDiagonalSize`, and the cm-named values, since width over dpi is inches. No new test is needed. Existing UI behaviour should stay identical, and a compile plus a quick run of the shop screen is enough to confirm it.